Several loops in the mass billing form walk over Locations.Loc_List and Loc_Totals with an untyped loop variable named Loc. The same kind of loop appears in other forms that list locations. The compiler should know each loop variable's type, so these loops build cleanly and any member-access mistake shows up at compile time. What each loop does must not change.

Today each Loc loop in this form starts with For Each Loc In and gives no type. Whether that compiles, and what Loc becomes, depends on the project's Option Infer, Strict and Explicit settings. Loc might be inferred, might bind to some outer declaration, or might fall back to Object with late binding. The form uses the one name Loc for two different element types: Location__Detail from Locations.Loc_List, and Loc_Detail from Loc_Totals. So a shared or Object-typed Loc either fails to build or hides mistakes in Loc.Loc_Name__Full, Loc.Amounts and Loc.MA_ID until run time. One Dim at the top of the method will not work because the types differ. Counting on Option Infer ties correctness to a project setting. Declaring the type in each For Each header scopes the variable to its loop and states the element type outright.

The same pattern sits in the map editor, call search, tech selection, header edit and accounts code. Those loops should be typed as well, using the fully qualified location namespace, so nothing resolves through a stale path. The ReDim Preserve Loc.Amounts(1000) line still needs a look. If Loc_Detail turns out to be a structure rather than a class, that statement would act on the loop's copy. A build with Option Strict on should now pass. A check should confirm that LvKeys still fills the same rows, that the amounts arrays still hold 1001 slots, and that locations with no master account are still left out.